The list holding every non-special unit's name is called `AllUntsList`, a misspelling of "units". Several places use it: the purchase handlers for the tier-1, tier-2 and tier-3 busters and the hero buster, the sorting at startup, and the profile's "percent of units unlocked" label. The misspelling makes the field harder to read and to search for. It should carry the correctly spelled name everywhere, with no change in behaviour.

The field is a `List<string>` declared on the class. At startup it is filled with the names of units that are not `special`. It is then reordered by a key built from cost, a support discount, tier and race offset. The profile screen divides by its `Count` to show the unlocked percentage. The buster cases iterate it to find non-heroic units of a given `Cost.Tier`, or heroic units, that the current profile doesn't own yet. All of that logic is fine. Only the name is wrong.

I'm making this a pure rename to `AllUnitsList`. No wrapper property and no alias for the old name, because nothing outside these partial class files should depend on a private field. This is a partial class spread over several files, so every reference has to move at once or the build breaks. That covers the declaration, the add loop, the `OrderBy` reassignment, the percentage label and the comment next to it, and the buster loops in both purchase-handling files. Afterwards I'll grep the whole project for any remaining `AllUntsList`. There's no new behaviour to test. A clean compile, plus the existing buster unlock and profile percentage behaving as before, is enough.